The encoder annotations give their wire type as bare integers, for example DeviceType = 10 or DeviceType = 2. A reader cannot tell which wire format a field uses without finding the number mapping, and a mistyped number still compiles. Every DeviceType in the message classes should name its type symbolically, and each field should keep exactly the encoding it has today.

In this status message class, the three mask fields activityStatusPowerMask, activityStatusSwitchesMask and activityStatusGpsMask each carry an IEncoder attribute with DeviceType = 10. Elsewhere the same magic numbers appear: 1, 2, 3, 4, 10, 12, 14, 19 and 20. The GalviNia.encode namespace has an IDeviceType type with named constants for these codes. From how it is being used, 10 appears to be LONGLONG_TYPE, 2 UINT_TYPE, 4 ULONG_TYPE, 1 INT_TYPE, 3 LONG_TYPE, 12 INT8_TYPE, 14 BYTE_TYPE, 19 TIME_TYPE and 20 RECURRENTTIME_TYPE. I still need to confirm each of these values against IDeviceType itself.

I will replace each literal with the matching IDeviceType constant and add using GalviNia.encode to each file. Attribute arguments must be compile-time constants, so these members need to be const, not static readonly. I should check that before the change. Order, MaskOf, Exclude and the IClassEncoder Mask strings stay exactly as they are. The change only renames how the type is written, so the encoded output must not change at all.

The same replacement has to go through every message class, including fields with more than one attribute. The sampler masks carry IEncoder, IEncoder16 and IEncoderP, each with its own device type (INT8_TYPE in one, UINT_TYPE in another). I must not make them all the same. A byte-for-byte round-trip test on a representative message, compared before and after, would show that nothing has changed. A reflection test asserting that the DeviceType values still equal the old integers would also help.